The generated message serializers refer to the varint wire type as `WireType.Varint`. That name probably does not exist in the protobuf-net version this project references, where the member is spelled `WireType.Variant`, so these serializers cannot compile. Every varint field header is affected: the answer message with iid, useGem, enchantLevel, exp, cost and rest, the error code header, and the many small requests elsewhere. The serializers need to build against the library we actually ship with. The bytes on the wire must not change, because field numbers and wire types are the contract with the other side.

Right now every varint field in these serializers writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. In this file that covers the error code header for field 1 ahead of the switch, and the answer's fields 2 through 7: iid, useGem, enchantLevel, exp, cost and rest. Each of fields 2 through 7 is skipped when it holds its default. The other serializers follow the same pattern for single always-written fields such as gsn, stageNo, friendCsn, missionId, csn, objectId, rankType and the various dummy fields. The header logic itself is sound. The only problem is the enum member name.

The likely cause is that the protobuf-net version referenced here names the varint member `Variant` and has no `Varint`. Later protobuf-net releases added `Varint` as the preferred spelling, and this code probably targets that newer API. Against our reference, the identifier does not resolve, and one unresolved name is enough to stop the whole serializer class from building.

I see three possible fixes. I could upgrade protobuf-net. I could cast the literal with `(WireType)0`. Or I could rename every reference to `WireType.Variant`. An upgrade would pull in a wider API surface and behaviour I haven't checked, just to fix a spelling. The cast would compile, but it hides the intent that the comments spell out, such as "(4 << 3 | 0 for Varint)". Renaming to the member the library actually exposes is the smallest change, and it keeps the code readable. Both names stand for wire type 0, so the header bytes stay the same. Field 4 with value 5 still encodes as 0x20 0x05, and cost 300 still encodes as 0x30 0xAC 0x02.

The rename has to happen everywhere, not just in this file. The `MessageSerializer` partial class is spread across many files, and the fully qualified forms `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint` need the same treatment. I'll search the whole project for `WireType.Varint` rather than trust my memory of where it appears. The readers probably compare wire types too, so they need a look as well. The comments that say "varint" describe the encoding and can stay as they are.

I won't alter anything else in the process. The default-skip conditions must stay as they are: iid against 0UL, the uint fields against 0U, and useGem only when true. The always-written fields in the other serializers must stay unconditional, and the field numbers must not move. The error code path still writes its header before the switch decides whether the code has a case. That ordering is outside this fix, and I'm leaving it alone.

A test should pin down exact bytes, not just that the code compiles. For the answer message, I'd check that a default instance serializes with none of fields 2 through 7 present, that useGem true produces 0x18 0x01, that enchantLevel 5 produces 0x20 0x05, and that cost 300 produces 0x30 0xAC 0x02. For the always-written requests, a zero value should encode as 0x08 0x00 and 300 as 0x08 0xAC 0x02. A round trip through the matching Read methods would confirm that the wire type the writer emits agrees with the one the reader expects.